The test class that holds one test for each user job of the game is tied to a numbered list in a separate document. Its summary points readers to a relative path outside the project, and each test name starts with a job number (J1 to J22). Anyone without that document sees opaque numbers and a reference they cannot follow. Renumbering the jobs would force renaming the tests. I want the summary and the test names to describe the game's behaviour by themselves, without depending on that document, so the tests read cleanly in any runner or report.

Today the `Jobs` class has a summary saying it holds one test per job of `../shared/JOBS.md`. Each `[Fact]` method is named with a `J<n>_` prefix and then a behavioural phrase. Examples are `J1_MenuLoadsSaveOnceAndShowsBannerAndOffer`, `J10_CombatHitsKillsDropsAndRage` and `J22_ProgressSurvivesRestart`. The tests start from the menu or a run or the shop through helpers like `Fresh`, `Run` and `Shop`, and then drive the game with `Tap`. None of that logic depends on the number in the name. The number only mirrors the order of entries in the external list.

The coupling is the problem. The relative path in the doc comment assumes a directory layout next to the tests, and the numeric prefixes assume a reader can look up what "J13" means. If the jobs list is reordered, or entries are split or merged, the names drift out of step or need mass renaming. The prefixes also add noise in a runner. Sorting by name puts `J10` through `J19` between `J1` and `J2`, so the numbers do not even give a readable order there.

The fix is to drop the `J<n>_` prefix from all 22 methods and keep the behavioural part unchanged. It already says what each test checks. I'll also reword the summary to "one test for each job of the game", which keeps the intent of one test per user-facing job without naming a file. I considered keeping the numbers in another form, such as a trait or a comment on each test. That would keep the same dependency on an outside list, which is what I want gone. The descriptive names already carry the meaning.

Edge cases are few but worth checking. After stripping the prefixes, the names have to stay unique within the class, and scanning them they do: menu, start, shop, store page, buy, leaderboards, run setup, running, actions, combat, enemies, pickups, HUD, pause, game over, the shop screens, preview, video, leaving the shop, and restart. Order of execution should not change. xUnit does not run facts by method name by default, so losing the numbers should not reorder anything. If the project has a custom test orderer keyed on names, it needs a look. The method bodies, helpers such as `Sprite`, `Spawn` and `Texts`, and every assertion stay exactly as they are.

Other places may refer to the old names. A build script, CI filter or documentation might select tests by `J` prefix or by full method name, and a search across the project for `J1_`-style names and for the jobs document path is still needed. The jobs document itself can stay or go independently. If it lists test names, it should probably be updated so it does not point at names that no longer exist.

No new test is needed, since behaviour is unchanged. What the existing suite should confirm is that it still discovers the same number of facts, 22, and that each one passes under its new name. That shows the rename lost no test and introduced no duplicate name that discovery would collapse or reject.